Several protocol classes read layout options and protocol resources through members with meaningless names: a section's option collection, one of an option's coordinate fields, and the protocol resource accessor. That makes the code that builds and writes option layouts hard to read and review, and risks mixing up coordinates. The members should have names that say what they hold, used the same way in every protocol class, with no change in behaviour.

For each section, this class walks the section's option dictionary and builds a layout line with string 5134. Each line holds a running index that restarts at 0 per section, then Left, an unclearly named field, and Width. The write path sends one exchange entry per option, built from strings 414 and 1960, with the source path, Width, the same unclear field, and Left. That field always sits next to Left and Width, so it is almost certainly the vertical position. I will call it Top and call the collection Options. GetProtocolData returns a resource whose accessor name says nothing. I will name it M74OrCanProtocol, but I still need to confirm it is the resource used by the M74/CAN variant.

A plain rename is the right fix. Keeping the old members and adding readable aliases would leave two names for one thing, and someone could still use the wrong one. Because the members live in ConfigRepository and the generated Resources class, every caller has to move together. That includes the sibling protocol classes in EcuProtocol, EcuProtocol3, EcuStorage and EcuStorageExchange. Any callers elsewhere still need a search so the build does not break.

The main risk is reordering arguments by accident. The read layout uses Left, Top, Width. The write path uses Width, Top, Left, and it must stay that way because the format strings expect that order. A test should build layout and write strings for a few sections with several options each. It should check that the output matches the old output exactly, including the index restarting at zero for each section.